Converting a value to a nullable type such as int? or DateTime? through the conversion helpers fails today, because the underlying conversion rejects nullable targets. These helpers should also be callable directly on a value. The aim is to cut casting boilerplate around database reads.

Right now TryConvertTo<T> hands typeof(T) straight to Convert.ChangeType. When T is something like int?, ChangeType cannot target Nullable<int> and throws InvalidCastException. TryConvertTo catches that and quietly returns default(T), so a perfectly valid value turns into null. The other helper, the one that ends by converting d, calls ChangeType with typeof(T) but has no catch around it, so the same nullable target throws to the caller. I'll resolve the target type with Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T). Boxing the result and casting it to T then works for nullable T and leaves non-nullable T as it was. I'm also marking source with `this` so TryConvertTo can be called as an extension on object.

The null and DBNull handling up front still returns default(T), which is null for nullable T. Callers that pass the class name explicitly keep working. I probably want the other helpers to become extensions too, and because they'd then live on object, I need to check for name clashes. Tests should confirm that "5" converts to int? with value 5, that DBNull gives null, that a non-numeric string still throws FormatException, and that a non-nullable T behaves as before.